Adjusting document counts to subtract the header documentId count fails with a cast error when a child count node's value is not a boxed int, for example a long, decimal or numeric string. Counts from any numeric source should adjust correctly.

Today the code unboxes each child's Value with a direct (int) cast in three places: building the projection, in the Where filter, and when writing back Value minus headerDocIdCount. A direct cast of an object only succeeds when the box holds exactly an int. A count stored as long, short, decimal or string throws InvalidCastException before the filter runs. I'll switch all three spots to Convert.ToInt32. It accepts any IConvertible, so other integral types, decimals and numeric strings work. I won't add type checks or pattern matching per source type, because that would spread the same logic across every case.

The edge cases change. A null Value no longer throws; it becomes 0 and then goes through the same filter and subtraction. Non-integral values get rounded. Values outside the int range now throw OverflowException. Tests should cover int, long, decimal and string counts, for example 5 with one header documentId giving 4, plus null and zero.